The submarine offline-earnings test only simulates the app being backgrounded and refocused. It never covers a real close and relaunch, which is the case players actually hit. It also hard-codes payout numbers such as 500 coins, 3600 coins and the "3.60K" label, and those break whenever income rates or the cap change. The test should quit the app, relaunch it as if time had passed, and check the payout and popup label against the player's current per-second rate and the submarine cap.

Right now the test launches the game, clicks commonSharkCoin once, and then calls Return. Return quits, writes a shifted timestamp into the "sysString" PlayerPrefs key, broadcasts OnApplicationFocus(true) and runs one frame. That only exercises the focus-regained path. The cold-start path, where a fresh Program reads the saved time on launch, goes untested. The expected gains of 500 to 502 coins for 1000 seconds and exactly 3600 for 36000 seconds are tied to whatever the income rate happens to be after that single click. They do not express the actual rule, which is seconds away times rate, capped.

I'll change the helper to a Restart that quits, sets the shifted time, calls PlayerPrefs.Save so the value survives the relaunch, and returns a new Program from Play.Launch(false). Because gm now belongs to the relaunched instance, the test has to go through p.gm each time instead of caching it. I'll start from LaunchTests.PastTutorial() rather than clicking manually, so the state is a realistic saved game.

After buying the submarine upgrade I'll read gamePerSecondValue as the rate. The first restart, at 1000 seconds, should pay between 1000 and 1003 times the rate. That leaves slack for the seconds that pass during launch. The 36000-second restart sits well past the cap, so the payout should be 7200 times the rate, within one extra second's worth. The popup label should match gm.Calculations applied to 7200 times the rate, which avoids hard-coding a formatted string. Before the upgrade, the first restart must leave the popup hidden. After it, the popup must show. The test should also end with zero engine errors.